The table class has misleading method names. IsNodesEmpty and IsEdgesEmpty return true when there are items, which is the opposite of what the names say. SetNodesValue and SetEdgesValue append rather than set. Callers read wrongly, and the undo code needs comments to explain itself. The names should say what the methods actually do.

Today IsNodesEmpty and IsEdgesEmpty return true when _nodes.Count or _edges.Count is greater than 0. In other words they answer "has any". The undo path in the model calls Table.IsEdgesEmpty() to guard removing the last edge, and a comment there has to explain the inverted meaning. SetNodesValue and SetEdgesValue just append to the lists without any duplicate check. I'm renaming rather than flipping the logic. Inverting the return value to match the old names would silently break every existing guard. HasNodes and HasEdges keep the behaviour and fix the reading. AddNode and AddEdge describe the append.

Every caller has to follow the rename: the undo/redo code in the model, the file loader, and the test helpers. Other callers probably exist, and a project-wide search is needed to find them. I'll rewrite the undo comment to state the condition directly. GetEdgeDistance in the model is really a setter, so it becomes SetEdgeDistance. The UI's stringmodifier locals get clearer names in the same spirit. Tests should check that HasNodes and HasEdges are false on an empty table and true after one add. They should also check that AddNode keeps duplicate labels.